The giftbox table controller names its cell-reuse identifier constant as if it belonged to a rival table, though its value and its use are about gift items. Anyone reading the dequeue and cell-tagging code is pointed at the wrong feature. The constant's name should say what it identifies, and the table's behaviour should stay exactly the same. This is part of a wider clean-up of misleading local names.

In GiftboxTableController, the constant RIVAL_TABLE_CELL_IDENTIFIER holds "GiftItemTableCellIdentifier". It is used in two places. The cell-creation path passes it to dequeReusableTableViewCell. The update path assigns it to cellController.cellType so the cell can be found again on dequeue. The name probably came from another table controller and was never adjusted. I'll rename it to GIFT_TABLE_CELL_IDENTIFIER to match its string value and this class.

The string value has to stay exactly the same. Reuse works only because the tag set on cellType equals the key passed to dequeue, so I'm changing the name and leaving the value alone. Both uses change together, so the identifier stays consistent. The constant is private, so there are probably no outside references, but a quick search for the old name is still worth doing. The related files get the same kind of treatment, renaming unclear locals like world, items2 and str, with no change in logic. A good check is to scroll the giftbox list and confirm that cells are still reused, each one showing the right gift item and claim handler.